If a second scope channel is assigned while an output waveform is still uploading to the controller, the running upload can switch to the new channel's slot and samples partway through. The output trace ends up corrupted or on the wrong slot. An upload should finish on the slot and waveform it started with, whatever else the user changes meanwhile.

Today UploadWaveform takes no arguments. The thread started after the output assignment probably reads the selected slot and waveform from shared fields while it runs. Assigning another channel, here the input on switch 1, updates that shared selection. The worker's later segments then go to the wrong slot with the wrong samples. The cause is the late read from shared state. So I want the thread to capture its inputs at start: UploadWaveform takes the slot number and the sample array as parameters. The launch site copies selectedWaveform into a local, casts index to a byte, and passes both through a delegate closure. I could lock the selection or block reassignment during an upload instead, but that stalls the UI. Capturing values also keeps the re-entry guard and the unassign-on-failure paths as they are. The doc comment needs to say that a channel changed meanwhile does not redirect the upload.

The test must force the race every time. I hook ScopeUploadWaveformIn so the first segment signals and then blocks. Then I assign the output, wait for the hold, unhook, assign the input on channel 1, and release. Both labels must end up correct: M10(1:1)-Output and M10(1:1)-Input.